The creature behaviour class is harder to read than it should be. Several methods set a local boolean to true only to compare a flag against it. In Recibe, a local named isDead hides the field of the same name, so anyone reading the check has to notice the explicit "this." to know which one is meant. Muere sets isDead twice. The wanted outcome is plain, direct conditions on the real fields, with no hidden or duplicate state. Gameplay must stay exactly the same: sounds, scoring, the once-only death sequence and when attacks trigger.

The class currently declares throwaway booleans holding true in attack, Update and Muere (ok, ok and logic). It then writes conditions like Atacando == ok or isDead == logic. For a bool field, comparing to a local that is always true is the same as testing the field itself. The checks are correct but noisy. Recibe is worse: it declares a local isDead = true that shadows the field, then tests this.isDead == isDead. The result is "return early if the field is set", but a reader who misses the "this." would think the method always bails out after the impact sound. In Muere, the flag is set right after the early-return guard and set again a few lines later. The second assignment does nothing.

The cause is just redundant scaffolding around simple flag tests. Rather than renaming the shadowing local, I'll drop the helper locals entirely and test Atacando and isDead directly. Renaming would still leave a pointless comparison. I'll also remove the second isDead = true in Muere, because nothing between the two assignments clears it. The existing comments already describe the intended behaviour, so I'll keep them. In Recibe I'll cut the comment about shadowing and keep only the line saying dead bodies still play the impact sound but score nothing.

The ordering has to stay the same in each place. In Recibe, RuidoImpacto still plays before the dead check. In Muere, BarraEnergia.size is still zeroed before the guard, so a repeat call empties the bar without replaying the death effects. In attack, the sound still depends on Atacando at the moment the swing ends, and the flag is cleared afterwards. In Update, the distance test against Destino and its 1.5 threshold are untouched. A similar small cast cleanup is going into stopLeak alongside this. Other scripts may repeat the same pattern and probably deserve a look.

Tests should pin down four things. A hit on a dead creature plays the impact sound but leaves iPuntos unchanged. A hit on a live one adds 0.2. A second call to Muere empties the bar but does not play RuidoCaida again, start AnimaMuerte again or show the message again. The attack sound plays only when Atacando is still true at the end of the swing.